The 3D and graphics code is full of unexplained numbers. Primitive types, object kinds, per-face flags, the blit raster operation and a few colours and limits appear as raw literals such as 2, 3, 4, 6, 7, 512, 2560 and 0xcc0020. Names for some of these already exist as static fields, but they are not used. Because they are mutable, they cannot serve as switch labels. I want this code to read in terms of named values throughout, so it is clear what each call means and the values cannot drift. Behaviour must stay exactly the same.

Today `Light`, `Object3D` and `Primitive` declare their mode and type values as `public static int` fields: `AMBIENT`, `DIRECTIONAL`, `TYPE_PRIMITIVE`, `TYPE_GROUP`, `PRIMITIVE_LINES`, `COLOR_PER_FACE`, `NORMAL_PER_FACE` and the rest. Almost nothing uses them. The `Primitive` constructor assigns `m_iType = 6`, switches on 2, 3 and 4, and tests `param & 512`. `Group` sets `m_iType = 7`. `Graphics3D` dispatches rendering on `case 6` and `case 7`. The lock and unlock paths in `Graphics` pass 0xcc0020 to `BitBlt`, which is the plain source-copy raster operation. Callers elsewhere build primitives with `new Primitive(4, 2560, 64)`, and reading that means knowing 2560 is 2048 | 512.

The root reason the names went unused is that they are static fields and not constants. C# does not accept a non-const field as a `case` label, so the switches had to fall back to literals. Being mutable, the fields could also in principle be reassigned at runtime, which would quietly desynchronise the type tags from the dispatch. Making them `const int` fixes both problems at once. They become usable in `switch` statements, and their values are fixed at compile time. I keep the values identical: 128 and 129, 6 and 7, 2, 3 and 4, 1024 and 2048, 0 and 512. That way every existing comparison behaves as before.

One alternative would be enums for primitive type and object type. That would ripple through `m_iType`, `m_iPrimitiveType`, `getPrimitiveType()` and every caller that stores or compares plain ints. It would also break the bitwise combination of `COLOR_PER_FACE | NORMAL_PER_FACE` unless I added a flags enum. Const ints keep the int-based API and the mask arithmetic untouched, and they only add meaning. For the raster op I use a named `SRCCOPY` on `Module1`, next to the other Win32 interop. I still need to check it is declared there with the value 0xcc0020, and add it if not.

Scoping needs care. Inside `Primitive`, `TYPE_PRIMITIVE` resolves through inheritance from `Object3D`, and inside `Group` the same holds for `TYPE_GROUP`. In `Graphics3D` I qualify the names as `Object3D.TYPE_PRIMITIVE` and `Object3D.TYPE_GROUP`. The `Primitive` switch keeps its existing arms. Lines still get no normal array, and triangles and quads allocate `m_normal` only when the `NORMAL_PER_FACE` bit is set in `param`, exactly as with 512. Since const values are inlined at compile time, anything referencing these fields must be rebuilt together with this code. That is probably fine for internal classes in one assembly.

The callers get the same treatment. In `MainCanvas`, `2560` becomes `COLOR_PER_FACE | NORMAL_PER_FACE`. The type arguments 2, 3 and 4 to `createPrimitive` and the `Primitive` constructor become the `PRIMITIVE_*` names. The `type == 3` checks in `createPrimitive` and `createNormalArray` use `PRIMITIVE_TRIANGLES`. The line cursor passes `NORMAL_NONE`. In the same sweep, 16777215 becomes `WHITE`, the 165542400000L end check becomes `END_TIME`, and `Station.integrate` uses `int.MaxValue`. I need to confirm `WHITE` and `END_TIME` resolve to those exact values in `MainCanvas`.

Since this is meant to be behaviour-neutral, a test should pin the observable structure. A quad or triangle primitive built with per-face normals gets a normal array of `n * 3`. A lines primitive gets `n * 6` vertices and no normals. `Primitive` reports `m_iType` 6 and `Group` reports 7. Rendering a group that contains both triangle and quad primitives still draws every element. Lock followed by unlock should leave the target DC's pixels unchanged.